Saving prompt configuration doesn't work reliably. Adding one prompt to a template through CLS_CONFIGIMPORTEXCEL.insert writes nothing while the prompt table is still empty, and it can write several copies once the table holds rows for more than one book. Saving a report's prompt selections fails outright, because the statement sent to the database is malformed whenever checkbox columns are ticked, unticked or left unnamed. Each call should store exactly one prompt row, and report prompt rows should save with an X for every ticked box. Without that, prompt configuration can't be set up from scratch.

Right now insert builds an "insert into … select <literals> from _TABLA_ENC group by BookID". The values are all literals, so the FROM clause only decides how many rows go in: one per distinct BookID already in the table. On an empty table that is zero rows and the call returns 0. With two books present it inserts two identical rows. The fix is to keep the select and drop the FROM and GROUP BY. A SELECT with no table yields exactly one row, so the call always inserts one row and returns 1. I don't need a separate existence check or a switch to a VALUES form.

The report prompt save loop builds q from arrayCampos, and it has several faults. A ticked box appends a bare X with no quotes, which SQL reads as a column name. An unticked box appends an empty string, which leaves adjacent commas. A blank field name appends nothing when q is still empty, so that position silently disappears. Otherwise it appends "NULL" with no leading comma, which runs into the previous value. The promptinclude value has the same unquoted-X problem. The fix has three parts. Ticked and unticked values become the literals 'X' and ''. A blank field becomes NULL in first position and ",NULL" after that. promptinclude gets the same quoting. The VALUES list then has one item per arrayCampos entry, which the positional insert into TABLA_ENC depends on.

One edge case remains. q.Trim = String.Empty serves as the "first item" test, and '' is not empty once quoted, so that test now works. Before, an unticked first box left q empty, and the next item took the no-comma branch. The row count from the insert still goes back to the caller, so I should check that replaceConfigInfo and others don't rely on the old 0.

The tests should pin down several things. insert on a fresh table returns 1 and stores the current user's initials, the book id and ListOrder. Prompts containing apostrophes survive the round trip. After a replace, getConfigTable2 returns exactly the new rows. A report prompt row with mixed ticked, unticked and blank columns saves without error and reads back with X in the right places.